The suite boots the full game twice for the same scenario. The spell cast test drags the player's fireball onto the enemy truck and checks the damage. A separate analytics test repeats that boot, seed, drag and fireball, only to check that the won bot battle reports its result. Each full boot is slow. I want one test to cover the whole story: the fireball's damage, the battle ending in a win, and the single analytics result event for a won bot battle. The duplicate should go.

The spell cast test seeds Random with 1 so FIREBALL is dealt into the hand, starts a network fight, and drags the card onto the truck. It checks that the truck's Hp stays put until the fireball lands, then drops by exactly the fireball's Damage at the card's level. It stops there. The analytics test AWonBotBattleSendsItsResultEventAsAWin uses the same seed and drag, resolves BattleData, waits for BattleFinished, and checks the result is Win and that the log holds the GameAnalytics design line once. Both boot the game separately to prove things about one battle.

I'll extend the spell cast test rather than the analytics one. It already pins the more precise damage check, and the win follows from the same hit, since the fireball takes more HP than the truck has. The test class gains a log list and a handler on Application.logMessageReceived. I subscribe right after GameBoot is constructed, as the analytics test did. That way the captured lines are the same, and the exact-once check on "#GameAnalytics# Design PVP:RESULT_BOT:0:Win" means the same as before. Dispose must unsubscribe before disposing the game, so a later test in the Engine collection doesn't keep writing into a stale list.

After the damage assertion, I resolve BattleData from ProjectContext, wait up to 120 for BattleFinished, and assert Win plus the single log line. Single matters: a duplicate result event would be a real bug. AnalyticsTests then keeps only its scene test, and loses IDisposable, its log plumbing and the battle-related usings.